Each property class in DmsProtocol_V1 stamps its payloads and ID nodes with a type code drawn from a different enum. The codes come in mixed widths, and the InitPayload arguments vary from class to class. The output-reference custom properties class should take its type code from the same single data-type source as the other classes, so payloads and paths are tagged in one consistent way.

Right now this class uses TEnumRoomRObjPropertyIDs.ID_OutputRefCustomProps, cast to UInt32, in three places. GetPayloadData's InitPayload call passes it with C1Packet.TEnumBasePacket.ePayload as the last argument. SetPayloadData compares payload.Header.PayloadType against it. The CIDNode built for the ID path uses it as node.Type. The sibling classes (speaker output, channel, huddle line input, VoIP transmit, beamforming device) are moving to Constants.EDataType. So this one should use Constants.EDataType.OutputRefCustomProps, cast to ushort for the payload header and to uint for node.Type. It should also pass 10 as the last InitPayload argument, as those classes do. Keeping a private enum per class is exactly how the casts and the trailing argument drifted apart.

The three uses must change together. If GetPayloadData wrote one code while SetPayloadData checked another, the class would reject its own payloads. Whether the new value equals the old one numerically still needs a check against peers that already hold serialized data. A round-trip test should pin this: GetPayloadData then SetPayloadData must succeed. The test should also confirm that the header type and node.Type both equal OutputRefCustomProps.